When a user's store access is limited to particular stores, the permissions built from the authorization profile are labelled `AccessLevel.Scoped`. That name is vague. It should be called `SelectedStores` so it reads as the counterpart of `AllStores` and callers can tell what the value means.

In both places where this client maps a user profile into `UserPermission` entries, the choice is binary. `StoreAccessLevel.All` becomes `AccessLevel.AllStores`, and anything else becomes `AccessLevel.Scoped`, with `StoreNumbers` holding the specific stores. "Scoped" does not say what the scope is. Since the non-all case comes with a list of store numbers (except in the first mapping when `Stores` is null), `SelectedStores` describes it better. I'm renaming the enum member and not adding a new value alongside it, because keeping both would leave two names for one meaning.

The enum itself is defined elsewhere, so the member needs to be renamed there. Every other reference to `Scoped` then has to be found and updated, probably including consumers that switch on `AccessLevel` and any tests. If the value is serialized by name (JSON or stored config), the wire format changes too, and that still needs a look. A test should check that a profile with non-All access produces `SelectedStores` together with the expected store numbers.